The GUIBase script has conditions wrapped in redundant extra parentheses, in the singleton Instance getter and in the fullscreen switch-back loop. They make the code harder to read and out of step with the cleanup going on across the other manager scripts. Simplify them without changing behaviour.

The GUIBase Instance getter tests s_Instance == null twice, once before the FindObjectOfType lookup and once after it. Each test sits inside a doubled pair of parentheses. The coroutine that waits in 0.05-second steps also wraps its pause == false && switchBack == true test in an extra outer pair. None of these parentheses change evaluation order or short-circuiting. They are only noise. The same doubled-parentheses style shows up in HelpManager and QualityManager, which are being tidied alongside, so GUIBase should match them.

I am dropping only the outer layer and keeping the inner grouping around each comparison. That way the two-line if stays recognisable and nothing about precedence needs rethinking. I am not rewriting the comparisons to !pause or to plain switchBack. That would be a larger stylistic change. A test would only need to confirm behaviour is unchanged: Instance still logs the error when no GUIBase exists, and fullScreen is restored only when pause is false and switchBack is true.